The style step of the design flow is only tested by calling the scroll-snap's GoToPanel directly, so nothing checks that a finger swipe actually moves between styles. I want the test scene to let a drag across the foot of the screen swipe the style carousel, to Nordic and back to the default style, just as a user would. The full-screen preview joysticks must stay draggable at their spot, and no other UI in the built scene should take drags meant for these targets.

Right now the joystick in the FullscreenPreviewBroad preview is an Image on the UI layer at 300, 300 on the screen. A drag reaches it only through a GraphicRaycaster on MainCanvas, which casts against every graphic on that canvas. That worked while the joystick was the only thing anyone dragged. Now the style slide needs an Image and a raycaster of its own, so that a drag from 1400 to 1000 at height 150 reaches the SimpleScrollSnap. The canvas-wide raycaster is the wrong scope for that: it decides hits for all of MainCanvas, including placeholder graphics that nobody laid out.

So I will give each drag target its own GraphicRaycaster and drop the one on MainCanvas. The joystick gets one next to its Image, and the style slide gets the same pattern, sized 1920 by 300 at 960, 150. The placeholders around the joystick are not laid out, so they should catch nothing. I am keeping the Canvas on MainCanvas, because the joysticks look up the canvas they sit on. GraphicRaycaster probably needs a Canvas on its own object, so I still need to check that each target's local canvas is set up the way the joysticks and the scroll-snap expect.

The style test should swipe twice to the left to land on Nordic, then check each room's wall and floor materials. To check the reset, it should reopen the style step, swipe twice to the right back to the default style, and confirm the walls are white again. A joystick drag test should still pass without the MainCanvas raycaster.